In the normal make-card flow, the value returned by `WriteCardData` is stored under a generic result-style name and passed on to the make-card and update-auth logs. That hides what the logs actually record. The variable should say what the value is, matching the other make-card flows.

After writing the wrapped card bytes, this code stores the integer from `SensorController.Controller.WriteCardData` in `rslt`. It then passes that value to `LogMakeCardLog` for an empty card, or to `LogUpdateAuthLog` otherwise. The name, and the nearby comment about "the reader result", suggest a status code. The value is probably the time the write took. The identity, other normal, and batch make-card flows hold the same value as `addressRight`, `returnCode` and `result2`, so readers get a different story in each place. I am renaming it to `spentTime` in every one of them so the call sites agree.

This is a rename only. I am not converting, checking or branching on the value, because the logging methods already accept it as it is. Adding interpretation here would change what gets logged. The comments that still say "reader result" or "return code" need a look so they don't contradict the new name. I should also confirm what `WriteCardData` documents as its return value. Behavior stays identical, so a test should pin down that the exact `WriteCardData` value and the written bytes reach the right log method for both empty and data cards.